The sprite update and network-position code has small leftovers that clutter it and probably trigger compiler or analyzer warnings. There is a local variable that is declared but never used, a stray doubled semicolon after a BitConverter read, and a redundant float cast on a value that is already a float. I want these tidied up with no change to behaviour.

In update, threshold is set to 0.1f but nothing in the method reads it. The movement scaling depends only on moveDistance, and the moveBy call takes map, movement and camera, not threshold. When reading a position packet, the assignment to sprite.location.X ends with an extra empty statement. In the interpolation code, refreshInterval and lastUpdateInterval are both floats, so casting their quotient to float again does nothing. None of these is a bug, but each adds noise and likely a warning.

I could keep threshold for some planned snapping logic. Nothing uses it, though, and it is easy to add back when that logic exists, so I'll delete it. Dropping the cast leaves refreshFrac with the same value, including the case where lastUpdateInterval is zero, because the division was float division before and stays float division. The packet offsets 9, 13, 17 and 21, the length guard and the refreshFrac <= 1 branch all stay the same. No new test is needed. Existing movement and interpolation behaviour should stay the same, and a clean build with fewer warnings is the check. Other files probably get similar cleanup and still need a look.